When no language resource files can be loaded, the setup GUI environment logs a critical "no ressource" message but keeps going and later crashes on an empty list. It should fail cleanly instead, and language lookup should fall back to the default language rather than throwing.

Right now the loading routine checks whether m_RessourceList is null or empty and raises a Critical log message, but then falls through to the loop that searches for the requested language. That loop assumes at least one entry, so execution continues on an unusable state. Separately, the language-resolution method ends by returning m_RessourceList[0].LanguageID when no better match is found. On an empty list that index throws instead of giving a sensible answer.

I'll make the empty case return false right after logging. I'll call RestoreContext first, because the early exits in this routine probably need the saved context put back. That is worth a check against how the other failure paths leave the method. In the lookup I'll guard the index with a Count check and return n_DefaultLanguage when the list is empty. That keeps the method total and avoids throwing.

A null list could still reach the lookup, so it's worth checking whether the caller can get there. Tests should cover two things. Loading with zero resources should return false and leave the context restored. Language resolution on an empty list should yield n_DefaultLanguage.